When the SQL-backed combo reloads, it empties its list and adds entries while the recordset is still being read, then restores the choice by setting BoundText. A failure mid-read leaves a half-filled list with loading still flagged. It should refresh in one step, keep the selected entry, and not raise Change.

Today the reload runs the query, saves BoundText, sets mLoading, clears Items, adds a blank GItem, then appends one GItem per row while walking rs, and finally writes the saved code back through BoundText. The list is torn down before the rows are read, so an error while reading rows probably leaves the combo partly filled and mLoading stuck True. Putting the selection back through the BoundText setter also makes it a code lookup rather than keeping the selected item itself.

I'll read everything into a local List(Of GItem), starting with the blank entry, and close rs first. Only then do I set mLoading, swap the contents in with the shared Refill helper given Items, SelectedItem and the new rows, and assign its result to SelectedIndex. The domain combo and list reloads should get the same treatment, so all three keep selection the same way. I still need to check what Refill returns when the old item has no match in the new rows. Tests should cover that case, a reload that keeps the current code selected, and a reload that raises no Change.